The library-path helper in the framing add-in has misleading field and variable names. The field holding the UI-level `Application` is named as if it were the controlled application, and the field that actually holds the `ControlledApplication` has a cryptic abbreviated name. The local dictionary in `SetAsFirst` is also vaguely named. Anyone reading the get and set paths logic has to work out which field is which before they can follow the fallback order. The field and variable names should match what they hold. Behaviour must not change.

The class keeps two optional references, one set by each constructor. One is an `Application` currently stored in `_controlledApp`. The other is a `ControlledApplication` stored in `_contrl`. `GetPaths` and `SetPaths` check the `Application` field first and fall back to the `ControlledApplication` one. Because the `Application` field carries the name "controlledApp", a reader easily assumes the opposite priority. The constructor parameter for the `Application` overload has the same misleading name. Nothing is broken, but the naming invites mistakes whenever someone touches the fallback logic.

I'm doing a pure rename. The `Application` field becomes `_application`, with a matching constructor parameter. `_contrl` takes the name `_controlledApp`, which matches its type and the existing parameter name in the second constructor. The dictionary `coll` in `SetAsFirst` becomes `paths`. I considered collapsing the two fields into one abstraction, but both types expose `GetLibraryPaths` and `SetLibraryPaths` without sharing an interface, so that would be a larger change than this needs. I keep the branch order exactly as it is: `Application` first, then `ControlledApplication`, then the final else branch that already exists. The redundant null-conditional in `SetPaths` stays as it is, so the behaviour doesn't drift.

Reusing the name `_controlledApp` for a different field is the risky part. Any leftover reference that still means the `Application` object would keep compiling against the wrong member. So I need to re-check every use, including `Remove` and anything below the hunks, and confirm each one now names the field its intent requires. The fields are private, so outside callers only see the constructors, and their signatures stay unchanged apart from a parameter name. Existing tests should keep passing without edits. A useful test would build the helper through each constructor and confirm that `SetAsFirst` reaches the matching application object.